The window frame drawing in the canvas shows no dimensions. A user who lays out a frame has to inspect its properties to learn its overall width and height. This is awkward when quoting windows or checking a layout against site measurements. The frame should draw its overall width under itself and its height on its left side, as dimension lines with arrowheads and extension lines, and should skip the height when another frame is coupled on the left. The drawing utilities should also be able to render fly screens and window handles, which upcoming frame features need.

Right now the frame's Draw method loops over its bars, sets Selected on each one and draws it, and then stops. No measurements appear on screen. DrawUtils holds shared helpers such as DrawNode and the TransparentWhiteBrush, but it has nothing for dimension annotations. So every object that wants a dimension would have to project points, offset them and place text on its own. I'd rather put that in one shared helper that takes the two unit-space endpoints, a side, a font and the text, and does the screen projection itself.

The helper converts both endpoints with canvas.ToScreen. It decides horizontal versus vertical by comparing the absolute screen deltas, with ties counting as horizontal. It then offsets the line 20 pixels perpendicular to that direction. Screen Y grows downward, so for a horizontal dimension the offset is -side*20 in Y, and side -1 lands below the frame. For a vertical dimension it is side*20 in X, and -1 lands to the left. The dimension line uses ArrowAnchor caps at both ends, and an optional flag adds the two extension lines back to the measured points. The text is measured and centred on the midpoint, then nudged 2 pixels away from the line on the outer side. I return the text rectangle through an out parameter so a later click handler can hit-test it to edit the size. Storing it now avoids changing the signature later.

In the frame, I draw TotalWidth from m_p1 to (m_p2.X, m_p1.Y) with side -1. I draw TotalHeight from m_p1 to (m_p1.X, m_p2.Y) only when LeftCoupleObject is null, so two coupled frames don't stack height dimensions on the shared edge. Both numbers use the "0.#" format, and a 9-point generic sans-serif font is created and disposed inside a using block. Which corner m_p1 sits at relative to m_p2 decides where "below" really lands. That needs a look against how the frame normalises its points.

While I'm in DrawUtils I'm also adding the fly-screen fill colours and a DrawHandle helper. DrawHandle draws a grey rectangle beside a profile, half the profile width wide and twice as tall, on whichever side is asked for. Sizes are scaled with ToScreen so the handle follows zoom. A test should pin down four things: which side of the line side -1 produces for both orientations, that the returned textRect sits centred on the dimension midpoint, that the height dimension is absent when a left-coupled frame exists, and that near-square diagonals fall into the horizontal branch.